Renaming a component or position in the project explorer tree does not work properly. The edit box should come up already focused and selected, holding the element's current text. Enter or clicking away should commit the new name, and Escape should cancel. The tree node should then show the new name.

In the project explorer control, a tree item has an IsInEditMode flag on TreeViewItemViewModel, and the template presumably shows a TextBox while it is set. Nothing drives that box yet. It does not take focus. It may show stale text from an earlier edit. There is no way to commit or cancel. I'll add handlers on the box. When IsVisibleChanged makes it visible, I refresh the target from its binding, focus it and SelectAll. KeyDown handles Return and Escape and marks the key handled. LostFocus commits. All three paths go through a single end-edit helper. It writes the source through UpdateSource only when committing, and only while the item is still in edit mode. That guard matters because ending the edit hides the box and steals focus, so LostFocus fires a second time. Without the guard, Escape would be followed by a write. This setup assumes the Text binding uses an explicit UpdateSourceTrigger, which I still need to check in the XAML.

Writing to the element is not enough for the node to refresh. The view model now subscribes to the StructureElement's TextChanged and moves that subscription whenever Element is reassigned. A test should confirm that a node raises PropertyChanged("Text") when its element is renamed, including for pasted copies.